The test for a painting that appears late in the Manor level keeps a material grabbed at spawn time and checks its texture. If the renderer's material is swapped rather than edited, the test checks a stale object. It should check what the renderer shows now.

Right now the test spawns the "late" painting through Host.Painting and immediately keeps sharedMaterials[0] as a local Material. After 60 frames it asserts that material still carries "A late canvas". After 90 more frames it checks for a "CustomPainting_" texture, but it does that through a separate Host.Paintings.Single lookup by name. The two checks read the material in different ways, and the first relies on the material instance staying the same. If the replacement logic ever assigns a new material to the slot instead of changing the texture on the existing one, the first assert passes or fails for the wrong reason.

I'll drop the captured local and read both assertions through the Slots("late") helper, which probably already lives in this test class. I'll confirm it returns the renderer's current shared materials. That way both checks use the same live lookup. The test should still show two things: the original canvas is untouched during the first 60 frames, and the custom texture lands within the following 90.